The protocol dropdown options in the SR agent configuration view model are built by wrapping one freshly initialised ObservableCollection inside another. This wastes an allocation and a copy and reads confusingly. The field should be built directly, with the same two options in the same order.

Right now `_srProtocolComboOptions` is set to a new `ObservableCollection<SRProtocolOption>` whose constructor receives a second `ObservableCollection<SRProtocolOption>`. Only that inner collection uses the collection initializer holding the HTTPS and HTTP `SRProtocolOption` entries. The outer collection just copies those items through its enumerable constructor. The result is one extra collection object that is built and then dropped right away. It looks like a slip, not a choice. I'll collapse it to a single `ObservableCollection` with the initializer applied directly.

The items and their order (HTTPS first, then HTTP) stay the same, so whatever binds to this collection or picks a default by index should behave the same. That is probably the protocol combo box. The field is still non-readonly and instance-level, so any later reassignment still works. Nothing else in the file needs to change. A test only needs to confirm the collection holds exactly two options, HTTPS then HTTP, with their `SRAgentProtocolType` values.